The code still uses the root namespace "Zenvalix" spelled with a lowercase "l". The agreed spelling is "ZenvaLix". Every namespace declaration and every using directive in the promo-code criterion adapter needs to use that spelling. The same goes for its sibling adapters and the controllers that consume them, so the code base builds and reads consistently.

The promo-code adapter lives in Zenvalix.SystemHttp.Infrastructure.Adapters.Impl. It imports Zenvalix.EntitiesV2, Exceptions, Infrastructure.Components.Windsor, SystemHttp.Models, Marketing.Targets and SystemHttp.Mappers. C# namespaces are case-sensitive. Once the referenced namespaces are spelled ZenvaLix, the old spelling no longer resolves, and this adapter has to move to the new casing together with them. Adding an alias or keeping both spellings would leave two parallel namespaces, and Windsor registration by namespace or convention could split between them. A straight rename across the whole namespace family is cleaner. The summary comment and class body stay untouched, and the Newtonsoft using stays as it is.

This is one piece of a sweeping rename that also covers the other criterion adapters and the v2 controller. Anything that refers to the old spelling by string still needs a look, for example container registration by namespace, reflection, or config files. There is no new behaviour to test. What matters is that the solution compiles and that the container still resolves this adapter under its new namespace.